Several device routines misreport what happened. The settings text read back from the tool loses its last character, so a 32-character text comes back as 31. Writing settings with a bad value, such as a non-numeric motor frequency, fails silently instead of reporting an error. Sending a mode flag reports success even when the tool cannot be found. EEPROM programming can report success after the write itself failed. Some failure paths also leave the FTDI device open, which can block the next call. Every one of these should report the real outcome and release the device.

I start with the settings parser. The text field begins at offset 95, but the length passed to Substring is `deviceFlash.Length - 96`. The existing comment says so: with the 127 characters DeviceRead asks for, the text comes out as 31 characters, while SettingsToDevice pads it to 32. The last character is dropped every time. The fix is to take `Length - 95`, so the field runs to the end of the string. The same parser exists in another file, so I change it there too. Its doc comment gives 96 as the minimum input length. With the new arithmetic the true minimum is 95, which is what Detect_law_B at offset 91, length 4, needs, and at exactly 95 the text is just empty. I update that comment.

Next, the silent failure when writing settings. Inside the write loop, which sleeps 100 ms per pass, a bare catch does `return`, so any exception ends the write and the caller cannot tell it from success. The likely trigger is a Convert on a field like Motor_Freq. I could map the exception to a status value, but the method has no failure return to put it in. Rethrowing with `throw` keeps the original exception type and stack, and a caller can catch a FormatException specifically. A test should attach the fake "ftdi" tool, set Motor_Freq to "fifty", and assert that DeviceWriteSettings throws FormatException.

The flag-sending method maps CALIBRATION to 'A', CONTROL to 'B' and SERIALIZED to 'O'. Its comment admits the serial path returns true even when the index lookup fails. The inner `if` has no else, so control falls through to the success return. I add an else that returns false and remove that sentence from the comment. In the EEPROM programming routine, the write status is assigned and then immediately overwritten by CyclePort, so the result only reflects the port cycle. I check ftStatus after the write and, if it is not FT_OK, close the device and return FT_EEPROM_NOT_PROGRAMMED. That matches the early-exit branch just above it. Cycling the port after a failed write seems pointless, so I don't do it.

Several early returns leave the device open. These are the GetDescription failure in the device-list code and the FT_EXCEPTION catches around ReadFT232REEPROM and WriteFT232REEPROM. Other exits in those blocks call `myFtdiDevice.Close()` before returning, so I add the same call on each of these paths. I considered restructuring them into try/finally. That would touch much more code than these few exits, and the rest of the file uses explicit Close calls, so I stay consistent with it.

Tests should also check that the parsed Text has the full 32 characters for a 127-character record, and that the flag call returns false when the lookup fails. Callers that relied on the old swallowed exception or the unconditional true still need a look, since they now see an exception or false.